The player tests still sign in by typing a user name and password into the PC login panel. The game now takes its account from the platform's sign-in, so these tests follow a path the game no longer uses. Each test should start a player already signed in as a named account.

Right now the test that logs "erin" in again calls m_players.Start() with no arguments. It then types LoginAs("erin", "secret") and after that the clicks on SelectRole1 and EnterGame in the select window. LoginAs fills m_uiInputUserName and m_uiInputPsd and clicks m_uiButtonStartGame on the PC login panel. The game now signs in through the platform, with the account given to the process, so that panel is no longer the way in. The fix is to give the account to Start, as Start("erin"), and to type only the select-role clicks. I considered keeping LoginAs and skipping the panel, but that keeps a password path alive that the game doesn't use.

This reaches other code. Players needs Start(user) and Start(user, persistent) overloads. LoginAs and UserName go away, and EnterAsNewRole no longer takes a user. Server.Login is called with an empty password. The EnterAgain helper used by the settings tests and the Start calls in the profit-window test change to match. The wrong-password case gets no typed password any more. How the "Wrong password" text now comes about still needs a look. The test itself should still show that erin's role enters map 1002 and that "Willow Vale" is on screen.